The camera-follow script's naming is misleading. A property called `layerMask` actually holds a single layer index, which the capsule cast shifts into a mask, so anyone reading it is likely to pass a real mask or double-shift it. The loop that restores shaders on renderers that are no longer blocking the view also uses meaningless names (`s`, `views`). Rename these so the intent is obvious, with no change in behaviour.

Right now `layerMask` is a private int property whose doc comment has to warn that it is a layer index rather than a mask. The capsule cast in the obstruction check passes `1 << layerMask`, so the value really is an index, but the name invites someone to pass a bitmask there and get a wrong, probably huge, shift. I'm renaming it to `obstacleLayer`, which says both what it is and what it is for. That lets the doc comment shrink to a short note that the index is shifted into a mask. The property is private, so the only call site to update should be the CapsuleCastAll call, though I still need to search the class for any other reads.

The shader-restore block filters `lastObstructedObjects` down to renderers missing from `obstructedObjects` and resets each of their materials to `defaultShader`. I'm renaming `s` to `noLongerObstructed` and the loop variable to `cleared`, leaving the Where/Contains logic and the ToList call exactly as they are. Nothing in behaviour changes, so the only check is that the project still compiles and that obstruction transparency and restoration work as before.